Writing a library to the device reports success even when the device answers with a negative acknowledge; only a timeout comes back as "Writing library to device failed". A NACK must fail the write too. Otherwise callers believe a rejected library landed on the device.

The writer waits for the acknowledge by pumping Application.DoEvents, probably until m_requestWaitForAckn drops or a timeout fires. It then tests m_requestAcknTimeOut and m_requestWaitForAcknValue. On either it resets the timer and flash mode, but it returns the error string only on timeout. I will return the error for both cases. Once the NACK actually matters, a second problem in the interrupt path shows up. Both spots that handle GENERIC or GENERIC_ERROR clear m_requestWaitForAckn first and set m_requestWaitForAcknValue after. If the interrupt path runs apart from the waiting loop, the waiter can wake on the cleared flag and read a stale value from the previous request.

I will set the value first and clear the flag last in both places, so the flag becomes the publish signal. I will also check whether these fields need to be volatile or locked to keep that order across threads. A test should cover three cases: a GENERIC_ERROR response gives the 0x00005120 error string, a GENERIC response gives an empty string, and a timeout still gives the error.